Several identifiers in the game code have cryptic or misleading names, which makes the scripts hard to read. Examples are a material field called `CF` on the effects class and a local reference to the `Main` component called `Tmp` in the ship's death handling, with `SCR` and `s` used for the same reference elsewhere. Please rename these so each name says what the thing is, and use a consistent name for the `Main` component reference. Behaviour must stay exactly the same.

In the Ship script, each of the two canon effect objects is drawn with `Effect.CF`. That name gives no hint that it holds the CanonEffect material loaded in `Effect.Load`. Further down, when a white ship ("W") is hit, the code decrements `GameManage.CurrentLife` and fetches `Camera.main.GetComponent<Main>()` into a local named `Tmp`. If a life remains, it uses that local to respawn the ship at a random position and set the die-sound flags. Otherwise it saves the score and calls `DoChangeHalf` with `Main.State.Lose`. Other files name the same reference `SCR` or `s`. I'm settling on `M` everywhere. Since `Main` is also a type name here, a single-letter local keeps `M._GameManage` distinct from static calls like `Main.TimeChangeScene`.

For the material, a descriptive name such as `CanonEffectMaterial` is better than adding a comment beside `CF`, because the name shows up at every use site. The field is public static, so every reference has to move with it: the assignment in `Effect.Load` and the use here. Any other file that still uses `CF` needs a search before I finish, or the build breaks. Renaming the local only touches its own scope. I'll check that no other `M` already exists in that method, which would shadow it or fail to compile. There is no logic change, so the test is simply that the project compiles. Losing a life and reaching game over should still respawn the ship, play the sounds and switch to the Lose scene as before.